The onboarding flow router still uses the old names for product types and installation states, such as WebExtensionChrome, Enabled, NotRegistered and MinimumVersionRequired. The shared product-state model now uses a consolidated set: ChromeExtension and EdgeExtension, Installed, Unavailable and NotInstalled, with Unknown as the fallback type. Because of the mismatch, the router no longer fits the rest of the app, which is being moved onto the new model. The onboarding extension step must keep doing three things correctly: finish when both browser extensions are installed, send users to the web store or to auto-install as appropriate, and report the right browser to analytics.

In the ParaphraseAndTranslateStep branch, FlowRouter refreshes the Chrome and Edge product states. It treats an extension as installed when its InstallationState is Enabled, and treats Chrome as not connected when the state is NotRegistered. InstallExtension picks the web store path when the state is NotRegistered, NotInstalled or MinimumVersionRequired, and the auto-install path otherwise. It falls back to ProductType.None and labels the browser "chrome" only for WebExtensionChrome. RefreshExtensionStates queries the manager with WebExtensionChrome and WebExtensionEdge. All of these names belong to the old model. The other view models are already moving to ChromeExtension, EdgeExtension, WordPlugin, MicrosoftStore, and a separate ProductConnectionState, so this file has to move with them.

I am mapping the names one to one where the meaning carries over. Enabled becomes Installed, NotRegistered becomes Unavailable, None becomes Unknown, and the two web extension types become ChromeExtension and EdgeExtension. MinimumVersionRequired has no counterpart, so the web store condition shrinks to Unavailable or NotInstalled. I still need to check where a too-old extension now ends up in the new model. If it lands in a different state, it will fall through to the auto-install branch. The chromeNotConnected check is a related question. Now that connection has its own enum, I need to confirm that InstallationState Unavailable really means what NotRegistered meant. The browser extension view model reads ConnectionState for this, so the two may need to agree.

While I am here, I am also adding InstallChromeExtension and InstallEdgeExtension wrappers. Each one passes the matching cached state, the extension manager's install call, the web store opener and the enable action into InstallExtension. This keeps the call sites from repeating those argument bundles, and it means a caller cannot pair Chrome's state with Edge's actions by mistake. I am keeping a single InstallExtension body rather than splitting it per browser, so the UTM and analytics logic stays in one place.

Tests should cover the following. Both extensions Installed yields OnboardingFlowResult.Finish. Unavailable and NotInstalled produce the "bundled_extension_web_store" UTM source and the "opened-webstore" action, while other states produce auto-install. ChromeExtension reports activeBrowser "chrome", and anything else, including a null state that falls back to Unknown, reports "edge". RefreshExtensionStates should ask the manager for ChromeExtension and EdgeExtension.